The start program's output can't be trusted for two things. The "settings version" line is printed before any data table has been built, so it may not reflect the setting.json in the data folder that the tables actually use. The output also never shows which player the profile belongs to. I want the version printed to be the one the tables were built with, and the player's id shown with the profile. I also want the boot to match the game's first scene, including its persistent analytics object, so the profile loads the way it does in the game.

Right now the start program reads ConfigSetting.CurrentVersion first and only then walks the public static properties of GameDatas. The comment says those tables are built from Resources on first touch, with setting.json applied on top. So the version line is probably read before setting.json has been applied. It can show a default rather than the settings version the tables carry. The fix is to print that line after the table loop, so it shows the version the tables were built with. I'd rather not force-load the tables early just to make the version correct. A test should use a file whose versionCode (8) differs from settings.version (7) and expect "settings version: 7". That makes sure the reported value is the settings version, not the file's versionCode.

The boot also skips something the first scene does. It creates a persistent MonsuAnalytics object, whose Awake initialises it, before the profile loads. I'll create a GameObject and add that component before GameController.Instance and the profile loading run. I look the type up by name in GameController's assembly rather than referencing it directly. Whether the profile code really depends on it still needs a look, but matching the scene's order is the point.

Finally, PrintProfile should print "player id: " from GameController.Instance.UserID ahead of the wallet line. The id only means something once the server's answer has been applied. So the test should start the host with --server pointing at a folder whose user/profile returns a userId of 42, and assert that "player id: 42" appears. The header comment should now list MonsuAnalytics alongside GameController and GameState.